In admin content management, the 评论 command on a 产品中心 row should open a comment dialog titled 产品评论, and on a news row 新闻评论. The title comes from the enum's string form instead, so it does not reliably read as that Chinese name.

Where the third command is set up as 评论, the dialog title is built by concatenating NaviDataType straight into the JqueryDialog.Open call, so the title is whatever the enum converts to as a string. The comment beside it even gives "Product评论" as an example. The title should be the data type's Chinese name plus 评论. I choose between nameof(NavigateDataType.产品) and nameof(NavigateDataType.新闻) based on whether NaviDataType equals 产品. This keeps the text tied to the enum member names without relying on the runtime string form of the value. The URL part with option, $nId and $Id stays as it is.

This turns the title into a two-way choice, so any data type other than 产品 gets 新闻评论. I still need to check that this command only appears for product and news columns. The code comment needs updating to match. A test should build a DataField for DataList option content on a product navigate, with NaviDataType taken from the navigate's DataTypeId, and assert that CommandHref of contentCommands()[2] starts with JqueryDialog.Open('产品评论',.